On the Websites ribbon tab, F8 already works: it triggers Spaltenansicht from the Erweitert menu before that menu has ever been opened, and it still works after the ribbon is rebuilt. Ctrl+O does not behave the same way. It is the shortcut of the tab's own "Websites" button, and it should open the websites dialog with its list of recent websites even when nothing has been opened or shown yet. Keyboard users expect every shortcut on the tab to work from the start, not only the ones that were fixed earlier.

The existing test only checks one case. It presses F8 and checks that the column-mode button's caption toggles, both before the Erweitert drop-down has been shown and after the ribbon has been rebuilt and the menu hidden again. The test name says it is only about F8. Ctrl+O goes through the same path that is not ready before a menu is first opened, but it belongs to the tab's own "Websites" button, and that button's handler probably needs more of the main form in place than the column toggle does. Opening the dialog likely goes through the form's BuildPublishUIController, which the test never sets. It also likely reads the recent-websites list through MainHost.MruController. I still need to check the production side, so the shortcut fires the "Websites" item directly and does not depend on the drop-down having been built.

For the test, I widen it and rename it so it covers the tab's shortcuts in general. Before calling PerformUpdateUI I set a fresh BuildPublishUIController on the form. Before pressing Ctrl+O I install an MruController over PersistanceHelper.Storage with the key "MRU". Both setters are non-public or only reachable by reflection, so I use reflection, the same way the test already sets ApplicationContext.

The dialog is modal and would block the test. I hook Application.Idle, look for a visible CreateNewWebsiteWizardForm3 among the open forms, record that it appeared, and set its DialogResult to Cancel. The handler is always removed in a finally block. I send the key through ProcessCmdKey with a WM_KEYDOWN message (0x100) for Keys.O, and I assert two things: the key is reported as handled, and the dialog actually opened. Checking only that the key was handled would not prove the button's action ran.